When a protected (read-only) object's property page is applied, the object's name is lost or blanked. The property-saving step reads the name from the editable name field, but that field is never filled for protected objects. The name should survive saving whether or not the object is protected.

In the load path, readonlyFlag becomes true when genericProperty.flags has DTB_OBJECTFLAG_PROTECTED set. In that case only NameReadOnly gets the name and is shown. NameReadWrite.Text is assigned only in the else branch. The comment says PutProperty reads NameReadWrite, so for a protected object it probably picks up an empty or stale value and writes that back as the name. Changing PutProperty to branch on readonlyFlag and read NameReadOnly would also work, but then the flag has to be available there and two readers have to stay in sync. It is simpler to make NameReadWrite always hold the name and keep it as the single source.

So I assign NameReadWrite.Text = genericProperty.name before the if. The branches then only decide which control is visible, and NameReadWrite stays hidden for protected objects. I update the comment to say that NameReadWrite holds the name in both cases. A test should load a protected object, apply the page, and check that the stored name is unchanged. It should also check that an editable object still saves an edited name.